The four scroll routines that move the visible zone over the map compute their step with a local variable whose name is unclear and misspelled. They also write the same float division with different cast patterns from one method to the next. The property returning the current city info stores the result in a temporary just to return it. I want this code tidied so it is easier to read and the four scroll directions look consistent. Scrolling must behave exactly as it does now.

When not in ModeVille, each scroll method works out a step. It is the zone's height or width divided by the image's height or width, times VitesseDefile. It then truncates the step to int and shifts RecZone.Y or RecZone.X by it. The result is clamped to 0 going up or left, and to Image.Height minus RecZone.Height, or Image.Width minus RecZone.Width, going down or right. The step variables are named TonegHeigth and TonegWidth, and what "Toneg" means is unclear. The casts vary: three methods cast both operands to float, while the downward one casts only the divisor. All of these give float division, so they agree in value, but the uneven form makes a reader stop and check.

I'll give the step a name that says what it is, "step height" and "step width", in French to match VitesseDefile and ModeVille. I'll also settle on one pattern: cast the numerator to float and let the int divisor be promoted. One float operand is enough to avoid integer division. Dropping both casts would be wrong, because the ratio is usually below 1 and would become 0. In the current-city property I'll return the cast element directly instead of going through the local pb. The check on _currentIndex and _villes.Count and the fallback new PBInfoVille(null) stay as they are.

There is no behavior change, so nothing else should need updating. A test, if one is added, should pin scrolling one step in each direction from a known RecZone on a known image size. The new offset must equal the ratio times VitesseDefile, truncated. The clamping must still stop at 0 and at the image size minus the zone size.